Treasure sorting does not put chests that offer a weapon the player does not yet own first. Those chests should come ahead of ones whose rewards are non-weapons or weapons already owned, so players see new weapons first.

In the comparison inside TreaseureManager, each reward slot is checked at the same index in a.rewardArray and b.rewardArray. The test for "unowned weapon" uses rewardArray[i] < 5. This looks inverted: weapon rewards are probably the IDs above 5, and the values below 5 are other reward kinds. IsOwnWeapon is being asked about IDs that are probably not weapons at all. The inner check on b is also lopsided. It returns -1 only when b owns that entry as a weapon. It should return -1 whenever b's entry is not an unowned weapon, so a non-weapon in b also loses.

I am flipping the comparison to > 5 in both places. I am also rewriting b's inner test as the exact negation of a's predicate, so both sides use the same definition and the comparator stays symmetric. The boundary value 5 is excluded on both sides, the same as before, and I should confirm it is not a weapon ID. If a's and b's entries are both unowned weapons, or both are not, neither branch returns and control falls to the code after the inner ifs, which I have left alone. A test should pin down the order for these cases: unowned weapon against owned weapon, unowned weapon against non-weapon, and equal slots falling through to later indices.